Two font sizes in MainForm are odd fractions, 8.4640f and 8.832001f, apparently a base size multiplied by some factor. They are hard to read and fit poorly with the half-point steps the theme uses when it scales fonts. Replace them with plain round sizes that look the same.

MainForm builds one gradient label font with Theme.UiFont(8.4640f, FontStyle.Bold). The account entry buttons are left-aligned and get Theme.UiFont(8.832001f, FontStyle.Bold). Those numbers look like a base size times a multiplier that was copied in as a literal. Nobody reading them can tell what size was meant. Theme's scaling pass already rounds each size to the nearest half point, with a floor of 7.5f, so these odd fractions are also inconsistent with the rest of the scale. I'll use 8.5f and 9f, the nearest half-point values. They should look the same at normal DPI and read clearly in code.

I'm also tidying the scaling loop in Theme. It copies several fields of capture into locals that are used only once. I'll read capture.FontFamily, capture.FontSize, capture.FontStyle and capture.WasOwned directly, keeping the same rounding and the same disposal of the original font. A test should check that fonts scale to the same sizes as before and that an owned original font is still disposed.